The home scene as the tables build it does not match the game. HomeExtras places a second Engine and a second SoundController1 next to the ones Home already made. The cash label is looked up as "homeCoinLabel", but the home label is "total_cash". The daily bonus never gets its coin label, so claiming a bonus does not update the shown cash. The beach island's keys and level controller are also missing from home. Home should hold one of each object, with these links in place.

At present, Home places dailyBonus, Engine, SoundController1, StoreManager and homeScript. HomeExtras then calls Obj again for "Engine" and "SoundController1", with comments admitting they are "also placed by Home()". That puts duplicates in the scene, and GameObject.Find could pick either one. In HomeExtras I fetch the existing Engine with GameObject.Find and drop the second SoundController1. Calling Obj again and then deleting the copy would be the other route, but finding the existing object is simpler and leaves a single instance. Because of this, HomeExtras has to run after Home, which the Find assumes.

The cash label is looked up as "homeCoinLabel", which is the daily bonus component's field name, not the object's name. The label on home is "total_cash". So thief_handling.home_coinLbl and the other extras get the wrong object, and daily_bonus_new.homeCoinLabel is never set. I set that field on the dailyBonus component right where Home creates it. This happens before homeScript is placed, so GameObject.Find("total_cash") only works if that object already exists at that point. I still need to check what creates it.

The island keys and level controllers should run on home, before their level screens and stores. So I place a "beachKeys" object with levelController_beach and setAllKeys_beach, right after Engine and ahead of StoreManager. Other islands probably need the same treatment later. The tests should read "label total_cash" after a daily bonus claim, an achievement claim and a video reward, expecting 50, 150 and 140. They should also check that Total_Cash moves with it.